The surface-of-revolution code, and similar geometry code around it, is full of casts that do nothing. Examples are upcasting a source surface to its own base type before passing it on, casting `GetNURBS(true)` results to `IwCurve`, and casting `this` to `object` just to compare references. This clutter hides intent and draws analyzer warnings. Please clean it up so these call sites read plainly. Behaviour must not change: every constructor call must still pick the same overload, and every comparison must keep its current meaning.

In this file, the copy constructor of `IwBSSurfOfRevolution` chains to its base with `(IwBSplineSurface)crSource`. Several places build a new `IwBSSurfOfRevolution` from `(IwCurve)something.GetNURBS(true)`, and the fallback path in the conversion code copies itself with `new IwBSplineSurface((IwBSplineSurface)this)`. The self-intersection guard compares `(object)this == (object)crSurfOfRevolution`. Each cast either restates a type the compiler already knows or widens to a base that the implicit conversion reaches anyway. The result is noise that makes the geometry logic harder to read.

Dropping a cast is only harmless if overload resolution and operator binding come out the same. For the constructor calls, I need to confirm that `IwBSSurfOfRevolution` and `IwBSplineSurface` have no other overload that matches the more derived argument type better than the `IwCurve` or `IwBSplineSurface` one. If `GetNURBS` returns a B-spline curve type and some constructor took that type directly, removing the cast would quietly pick that overload. I also need to check that the base constructor called from the copy constructor has no overload taking `IwBSSurfOfRevolution` or an intermediate type. I expect only one candidate in each case, but I will check before relying on it.

The comparison needs the most care. The `(object)` casts force reference equality. Written as `this == crSurfOfRevolution`, the comparison binds to a user-defined `operator==` if the class or one of its bases defines one. I need to look through the hierarchy for such an operator. If there is one, I keep reference semantics by using `ReferenceEquals` and not the bare `==`. The early return exists so that intersecting a surface with itself goes straight to the general intersector with `rbNeedsMoreIntersections` set. A geometric-equality operator would send equal but distinct surfaces down that path as well, which would be a change in behaviour.

The same kind of cleanup runs through other files. It drops `(IwCurve)null` and `(IwSurface)null` arguments in `IwCurveClass` and `CurveOnClassify` calls, `((IwCurve)x).GetKnots` calls, a `(IwExtent2d?)null` in a conditional, `(double)` on integer arithmetic, and `(int)` on orientation enums compared to zero. Most of these need a look too. A bare `null` can become ambiguous, or it can bind to another overload when several constructors differ only in a reference parameter. The `(IwCurve)` casts before `GetKnots` may have been choosing a base implementation over a hidden or new member. The conditional with a bare `null` needs a compiler that supports target-typed conditionals. The integer arithmetic still promotes to double because `1.0` or the double `step` is present.

Tests should show that behaviour did not change. Constructing a surface of revolution from a swept curve, copy-constructing it, and transforming or rotating it should give the same axis placement, domain and swap flag as before. Intersecting a surface with itself should still return early with the flag set. Two distinct but identical surfaces should not take that early return. The knot-based splitting paths should produce the same knot arrays.